Two of the transfer tests in our framework test fixture each build their own background transfer service by hand. They repeat the same scheduler, persister, JSON serializer and local-folder setup, and one of them wraps it in a throwaway lambda. This duplication makes the tests noisy and easy to let drift apart, for example if one is changed to a different persister or folder. I want the tests to share a single way of getting a transfer service backed by a named queue in local storage, so each test reads as just the steps it exercises. Test behaviour should stay the same.

Right now one test defines a local `start` lambda that news up a `BackgroundTransferService` on `TaskPoolScheduler.Default`. It uses a `StorageDataPersister<TransferQueueItem[]>` with a `JSonSerializer`, a resource name, and `ApplicationData.Current.LocalFolder`. The test calls the lambda twice: once to create an item and once to reattach and read the queue back. A second test spells out the same construction inline with a fresh "Transfers" + GUID name. The setup is identical apart from the resource string, so the natural shape is a private static helper on the fixture that takes the resource name and returns an `IBackgroundTransferService`. It sits next to the existing `Run` helper.

I prefer a parameterised helper over a fixture-level field. The reattach test depends on two separate service instances sharing one persisted resource. That is what proves the queue survives a "restart", so each call must return a new service, not a cached one. A field would quietly break that. Making the helper generate its own GUID would also be wrong, because the reattach test needs to pass the same name twice. So the caller owns the name: the reattach test keeps its `resource` variable, and the other test passes "Transfers" + a new GUID directly. The persister's folder factory is an async lambda with no await; that warning already exists and I keep the form as is.

Nothing else in the file should need to change, and the helper's return type is the interface the reattach test's lambda already returns. The existing assertions are still what must hold. The reattached item's download content is null. In the other test, the created item drives a real connection to the local TCP listener. If both still pass, the refactor has kept the separate-instance, shared-storage semantics, which is the edge worth pinning.